Several field members in this order-line table definition carry descriptive English names (BranchNo, ContractVolume, PlannedVolume, TaxAmount, ActualVolume, ActualVolumeAmount, SalesOffice, MultiDeliveryFlag, HandledVolume) that differ from the column names the rest of the definition and the schema rely on. The clearest case is TJitu's check constraint, "(TJITU<=KVOL)", which names columns that no member is called any more. Each field should go back to its short column name (SEda, CVol, KVol, Tax, TJitu, TJituM, Eigyou, DoFukusuu, HVol), so that generated names, constraints and indexes agree with the existing tables.

Right now the class declares its FieldDefs under readable English names and sets each one up in the constructor with SetField or SetFieldFromField. The trailing comments on those calls still give the short names: "TJitu", "TJituM", HVol, JTax. The comment above the TJitu setup says its check string names TJITU and KVOL directly, and that renaming either column without editing the string leaves the constraint pointing at names that do not exist. That is the situation now. The members are called ActualVolume and PlannedVolume, yet the constraint text still says TJITU and KVOL.

I suspect a FieldDef's Name comes from the member name. Two things point that way. Mihanei builds its check from Mihanei.Name + " in(0,1)", and LinkSlip builds its check from LinkSlip.Name. In a related definition, a comment says that check text built from .Name follows the column name when it changes. If that holds, the English names are the real column names the framework produces, so they drift from the database and break the hand-written TJITU/KVOL constraint. Before I commit to that reading I still need to confirm how Name is actually assigned.

I could instead rewrite the check string to use ActualVolume.Name and PlannedVolume.Name. That would fix the constraint only. Columns named after the English words would still not match the existing tables, and every other query or report that expects SEda, CVol, HVol and so on would still be broken. The sibling table definitions are going back to the short names too: PEda, KBan, SEda, Bun and HID. Renaming the members here keeps the whole set consistent, so that is what I'll do. The names I'm restoring are SEda, CVol, KVol, Tax, TJitu, TJituM, Eigyou, DoFukusuu and HVol. Each constructor call keeps its source field and all its arguments. Only the receiver changes.

There are a few edge cases. The primary key is built from SOrder and the branch field, so Init has to refer to SEda. Otherwise the renamed member would simply not compile against IndexDef. Index1 on Code and the other secondary indexes don't involve any renamed member. For Tax, the trailing comment says JTax, and I'm not sure what column name the framework will end up producing for it. I'll check that against the schema rather than assume. The comment above Opt and CRate still mentions MultiDeliveryFlag by name, so it deserves a look once DoFukusuu is the member name.

Other code reads these members by name: screens, loaders and queries that refer to BranchNo, HandledVolume, SalesOffice and the rest. Every one of those references has to move to the new names or the build fails. The compiler will find them, but I should search for them across the solution anyway. Any reflection-based or string-based lookups that used the English names also need a look, because the compiler won't catch those.

A test should build this table definition and confirm the following:
- The field names come out as SEda, CVol, KVol, Tax, TJitu, TJituM, Eigyou, DoFukusuu and HVol.
- The TJitu check "(TJITU<=KVOL)" refers only to columns that exist in the definition.
- Mihanei's check still reads "MIHANEI in(0,1)" (or whatever case Name uses).
- The primary index covers exactly SOrder and SEda and is unique.

If there is a schema comparison against a reference database, it should report no column differences for this table.